The admin settings screen in DisplayControl no longer builds. The shared CommConst definitions for tab indexes, thread IDs and error codes/types/subtypes/message codes have been redefined, and this screen still uses the old member names throughout. It needs to compile against the current constants and keep its behaviour: each menu button opens its own tab, and Cancel/OK return to the settings page. It also has a reporting mistake. When setting screen brightness fails, it reports a speaker error to system control. A brightness failure should be reported as a display error.

Today every navigation in this window casts a CommConst.TAB_INDEX member to int and assigns it to tab.SelectedIndex. The volume, ten-key randomize, PIN, brightness and restoration buttons each switch to their own tab. The Cancel and OK handlers, plus the PIN clear path, go back to ADMIN_PAGE. The tab-changed switch uses the same members to refresh radio buttons or re-enable the PIN auth button. Those members are ADMIN_PAGE, RANDOMIZE_SET, AUDIO_FACE_CALL_VOL_SET, BRIGHTNESS_SET, RESTORATION_SET, SHUTDOWN_CONFIRM, RESTART_CONFIRM, PIN_CODE_AUTH and PINCODE_INPUT. They no longer match the shared definition. The current names are SETTING, TENKEY, VOLUME, BRIGHTNESS, RESTORATION, SHUTDOWN, REBOOT, PINAUTH and PINSET. Thread and error constants have been renamed the same way, for example DISPLAY_CONTROL becoming DISPLAY_THREAD, so this file no longer compiles. The neighbouring display and camera code is being moved to the same names.

The mapping is mostly one-to-one, and I will keep the structure of each handler as it is. The tab-changed switch also lists READER_MAINTENANCE, READING_ADJUSTMENT and ADMIN_INFO_ACQUISITION. They fall through to default and do nothing. I will drop them and leave PINSET stacked on default. Those tabs probably no longer exist in the enum. Even if they did, leaving them out changes nothing, because default already just breaks. I am not adding a case per value because there is no per-tab work to do.

The error reports need more care than a rename. Today the volume OK handler and the brightness OK handler send the same message when their hardware call fails: DEVICE_CONTROL_ERROR, DEVICE_CONTROL_ERROR_SPEAKER, the MC9 speaker message code and S11_SPEAKER_ERROR. For volume that is right. For brightness it is a copy of the speaker block, so system control is told the speaker failed when the screen brightness did not apply. With the new constants, volume becomes SPEAKER_ERROR and brightness becomes DISPLAY_ERROR. Both use error type GENERAL and subtype AP. The volume message code becomes CODExxx907 and the brightness one becomes CODE103. CODExxx907 is an unclear name, so I need to check that it is really the intended speaker message code and not a placeholder. The brightness choice also matches the init path in the display manager, which now reports DISPLAY_ERROR with msgBodyInitRsp set to 1 when SetScreenBrightness fails. errorBranchNo stays "005" in both handlers, and the thread ID is DISPLAY_THREAD in both.

The main risk is the integer values. SelectedIndex is set from the enum's underlying int, so the redefined TAB_INDEX must put SETTING, TENKEY, VOLUME and the rest at the same positions as the TabItems in this window's XAML. A rename that also reorders members would compile and then open the wrong page. I still need to compare the enum order against the tab order before relying on this. The same applies to the switch in the selection-changed handler, since it relies on the same values.

Beyond this file, any other code that still refers to the old TAB_INDEX, ThreadID or error names will break the same way. A solution-wide build will catch those. The camera and display-manager files are already on the new names.

A test should click each menu button and assert that the resulting SelectedIndex lands on the tab with the expected content. It should check that Cancel and OK from volume, ten-key, brightness, restoration and PIN clear all return to SETTING. It should check that entering VOLUME, BRIGHTNESS, RESTORATION and TENKEY refreshes their radios, and that entering PINAUTH re-enables the auth button. With the speaker call forced to fail, it should see SPEAKER_ERROR. With SetScreenBrightness forced to fail, it should see DISPLAY_ERROR, CODE103 and branch "005", and no speaker error.